The test suite for the Demands admin module defines the same sample document id string in more than one test class. RuleTests and JobTests each carry a private copy of the GUID and use it in InlineData attributes, in expected download URLs and in calls to the controller's Download. If the sample id ever changes, every copy has to be found and kept in step, or the tests silently diverge. I want one shared sample document id that all these tests use, with the tests' behaviour and assertions staying exactly as they are.

Right now RuleTests and JobTests each declare a private const DocumentId holding the same GUID text. Because it is a const, it can appear inside the raw interpolated strings passed to InlineData. RuleTests uses it for the download-action bodies and for Guid.Parse in the Download controller tests. JobTests uses it for the checkNotifications and updateSearchIndex form paths and for the getDetails request URL and the file download name. Nothing is broken. The duplication is simply a maintenance trap.

The test helper class Module already holds shared fixture data, namely the public const BaseUrl that JobTests reads for the expected getDetails URL. That makes it the natural home. I will add a public const DocumentId next to BaseUrl and have every test refer to it as Module.DocumentId. A separate constants class would also work, but it would introduce a second place to look for fixture values when one already exists. The value has to stay a const rather than a static readonly field, because attribute arguments such as InlineData accept only compile-time constants, including the constant interpolated raw strings built with $$.

Module is internal sealed and the test classes sit in the same namespace, so accessibility is fine. The literal value stays the same, so every expected URL, body and download name keeps its current meaning. The cases that deliberately use other ids, such as 42 or Guid.Empty, stay untouched. Once the private copies go away, each usage must be qualified. An unqualified DocumentId left behind would simply fail to compile, so the compiler will catch anything I miss. It is probably worth searching the rest of the test project for other copies of the same GUID.

No new assertions are needed, because this is a pure refactor. The existing theories and facts already pin down the expected behaviour: the download URL with id and hideText, the 502 on failure, the getDetails request, the document_ file name and the masked content. They should all pass unchanged against the shared constant.